When a player drops in, the rules spawn the dax and caveman using ActorType.BaseDax and ActorType.BaseCaveman. Other drop-in code spawns ActorType.Dax and ActorType.Caveman. The spawns should use those same playable actor types, so every drop-in path produces the same actors.

In the drop-in branch, the rules compute a spawn position from the actor factory's world position plus its spawn offset. They spawn the dax with a velocity of (0, 200), then spawn the caveman at the same point with zero velocity, then clear _notDroppedYet. The actor types used are BaseDax and BaseCaveman. A related rules file spawns ActorType.Dax and ActorType.Caveman for the same pairing, and is being moved off ActorType.Axe onto Dax. That shows Dax and Caveman are the intended identifiers. The Base* names are probably base templates and not the concrete networked actors.

I am only swapping the two enum values. Position, velocity, rotation, order and the _notDroppedYet.Clear() call all stay as they are. I still need to check whether BaseDax and BaseCaveman are used anywhere else, and whether the network spawn handler covers Dax and Caveman. A test should confirm that a drop-in spawns a Dax and a Caveman for the player's id at the factory spawn point, with the dax moving at (0, 200).